After a restart, a car's bought full wheel drive does not come back: switching it on again does nothing, as if the purchase was lost. The purchase should persist across restarts, like upgrades, paint and the trailer, and a test should prove it.

At a car's start, Stats.Start restores what the garage saved: upgrades, paint, the disk on show, the next trailer's price and the trailer. The wheel drive bought is not among them. After a restart, wheelModification keeps its default. UI.SwitchWheelDriveFull true therefore does not give joint 1 a motor, even though the earlier test shows that a bought car ends up in WheelModification.Parket. The fix belongs in Stats.Start, next to the other restores. If the saved int under the car's name plus "wheelDrive" is above zero, I set wheelModification to Parket. I still need to check that the buying path writes that same key.

The new test builds the scene, plays and buys full wheel drive. It then calls EngineLoop.ApplicationQuit, builds again, switches the drive on, waits 0.1 and asserts Joint(1).useMotor. While I'm in the ABS braking test, I also pin Joint(0).motor.maxMotorTorque at 100. This guards the brake's torque, which probably depends on the test scene's drive settings, such as the powerAutoDrive value it now sets.